The computed total pulse duration is wrong when each bin in a cycle contains more than one image. The duration should reflect the total number of frames in the cycle, not just the number of bins. Otherwise pulse timing comes out too short whenever several images are captured per bin.

In the non-cycle-time branch, totalPulseDurationMs is 500 times g_NumBinsInCycle divided by g_FrameRate, as a double. That treats each bin as one frame. When g_NumImagesInBinPerCycle is greater than one, a cycle spans bins times images frames, so the duration is understated by that factor. The cycle-time branch uses g_CycleTimeSec directly and doesn't need this fix. The fix is to multiply by g_NumImagesInBinPerCycle in the same expression. I'll also update the example comment so it shows one image per bin and still gives 50 ms.

The division by the double frame rate stays last, so integer products aren't truncated. With one image per bin the result is the same as before. I should probably check that g_NumImagesInBinPerCycle is never zero here, or the duration becomes zero. The pulse on-to-on timing that follows depends on this value, so it likely scales too and needs a look. A test should pin down 10 bins, 2 images, rate 100 giving 100 ms, and 1 image still giving 50 ms.